The comments in the chat view describe when the loading dialog goes away, but they say it is hidden only when messages finish loading and stays up if they never arrive. The comments should match what actually happens on failed sends and failed loads, so readers are not misled.

When text is not null or empty, the send handler calls UserDialogs.Instance.ShowLoading and then App.Locator.CanalMensagem.GravarMensagem. Its comment says the dialog is hidden only at the end of BuscarMensagens. The render method polls every 1000 ms until CanalMensagem.Mensagens is non-null. Its comment says that if the list never fills, the polling continues and the dialog stays up. As I understand the view model, its failure paths for sending and for loading call HideLoading themselves. I still need to confirm that in the CanalMensagem code before I rely on it. If it holds, both comments are stale about the dialog.

I am changing only the comments. I am not adding a HideLoading call in the view, because that would duplicate the view model's cleanup and could hide the dialog twice. The polling comment should still say plainly that a failed load does not stop the loop. It only clears the dialog. That way the loop's behaviour is not hidden by the new wording. Nothing else needs to change. A test would only need to pin down that a failed GravarMensagem, or a failed load, leaves no loading dialog showing.